The IParameterInAtomicSWCTypeInstanceRef interface has an empty body, so code that holds only the interface cannot reach the target data prototype, port prototype or root parameter data prototype references that the ParameterInAtomicSWCTypeInstanceRef class carries. Callers have to cast to the concrete class. The interface should expose these three references so that consumers can program against the interface alone.

Right now IParameterInAtomicSWCTypeInstanceRef only inherits IARObject and declares nothing of its own. The concrete ParameterInAtomicSWCTypeInstanceRef has TargetDataPrototypeRef, PortPrototypeRef and RootParameterDataPrototypeRef, and the interface's doc already points to that class. Anything typed as the interface can't reach them. That matters here because IAutosarParameterRef is gaining an AutosarParameterIref descriptor typed on this interface, so navigation through it would dead-end. The same gap is being closed across sibling interfaces such as IWaitPoint, IPortAPIOption and the trigger and variable instance refs.

I'll declare three read-only properties, each an IARPropertyDescriptor of the matching nested reference type in ParameterInAtomicSWCTypeInstanceRefSubtypes: ITargetDataPrototypeRef, IPortPrototypeRef and IRootParameterDataPrototypeRef. Each gets a doc comment that cref-links to the class member. I'll use fully qualified type names, as most of the sibling interfaces do, rather than adding usings. I'm not changing the base interface. I still need to check that the class already has public members with exactly these names and descriptor types so that they satisfy the interface implicitly. If a type differs, for example a concrete descriptor that isn't covariant, I'll need an explicit implementation. A test should resolve each property through the interface and confirm that it returns the same descriptor instance as the class property.